Several controls, GroupBox among them, pass a bare literal `1` as the binding-mode argument when they set up one-way bindings such as Header, Foreground and Background. A reader cannot tell what that number means, and it sits next to calls that spell out the mode by name, such as the two-way IsChecked and IsExpanded bindings. Each control should state the mode of every binding explicitly and readably. Behaviour should stay exactly as it is today.

In GroupBox's initialization, the Header, Foreground and Background bindings are resolved through `BindingTree.ParsedBinding` with a magic `1` for the mode. Other controls already pass `Binding<bool>.TwoWay` for two-way properties, so a named mode constant exists on the generic `Binding<T>`. The literal `1` is probably meant as one-way, and I need to confirm that `Binding<T>.OneWay` really equals 1. If it does not, this is a behaviour change rather than a readability fix, so that check comes first. I use `Binding<string>.OneWay` and `Binding<MediaBrush>.OneWay` so the type argument matches each call's `ParsedBinding<T>`.

Using the named constant instead of a local comment or a shared untyped constant keeps these calls in the same style as the two-way ones. The same literal appears in Expander, ComboBox, GridSplitter, CheckBox, WrapPanel, StackPanel, Grid, Separator and RadioButton, so I replace it in all of them together. Where RadioButton has a comment describing the literal 1, it now needs a look. A test should pin down that these bindings still update from source and never write back to it.